The Window UI code has several short local names that make it hard to follow. Examples are `sl` for the input field's skin sprite, `ph2` for the placeholder text, `si` for the station icon's rect, and `grey` for the game's own repair button. That last button isn't grey at all. Anyone reading the input-field builder, the header's station block or the repair-button refresh has to stop and work out what each name holds. These locals should get names that say what they are, and the window should look and behave exactly as it does now.

The input-field builder fetches the "input" sprite into `sl`. When both the Image and the sprite exist, it applies the sprite as sliced and white. At the end it casts `f.placeholder` to TMP_Text as `ph2` so it can `Say` the Russian and English placeholder. The `2` suffix is there because `ph` is already used a few lines earlier for the placeholder that gets created. In the header, `si` is the RectTransform that holds `stationIcon`. In the repair refresh, `grey` holds `inv.m_repairButton`. Its colour-tint disabled colour, times the colour multiplier, becomes the "off" colour, with a half-transparent grey as the fallback. Calling the game's button `grey` mixes it up with that fallback colour.

I'll rename them to `inputSprite`, `placeholder`, `iconRect` and `gameButton`. For `placeholder` in the pattern match, I need to check that no other local or parameter in that method already uses that name. `ph` is the earlier one, and it stays as it is. I'd rather keep the short `f`, `img` and `t` alone than rename everything. Their scope is tiny and their types are obvious, so only the names that are actually misleading or cryptic need fixing.

This is a pure rename. Conditions, anchors, sizes and colours all stay the same. The "icon" child name given to `Rect`, the "input" skin key, and the `Find("icon")` lookup on the repair button are strings, not identifiers, so they must not be touched. The same clean-up is going on in the other partial `Window` files and in `Skin`, where the helper `ar` becomes `AddPiece`. Any remaining callers of `ar` will probably need updating too, so I'll build the whole project to catch them.

No behaviour changes, so there is nothing new for a test to pin down beyond what already exists. The checks that matter are that the project compiles, with no name clashes from the new pattern variable, and that the window looks the same as before. That means the sliced input sprite, the placeholder in both languages, the station icon placement, and the disabled repair icon tint all stay unchanged.